In GetRowIdentity, the two StringBuilders that assemble the identity lookup query are named cols and cols2. Nothing in the names shows which one holds the "@Name" parameter placeholders and which holds the "Name AS Name_" select expressions. Both feed positional slots in a format string, so a reader can easily mix them up when editing the query or the fallback for an empty column set. I'd like them renamed to say what each holds, with the generated SQL and behaviour left exactly as they are.

GetRowIdentity walks the row-identity properties in name order and skips null or blank-string values. For each one it adds "@" plus the property name to cols. It adds the column with an alias to cols2: names without an underscore get "_" appended, and names that already contain one keep their name. When nothing usable is left, cols2 falls back to "'' as Id" and cols to "''". Both builders are then passed positionally to string.Format with the table name, as cols2, table, cols. The names give no hint of that ordering. You have to trace the appends to know which builder lands in which placeholder, and swapping them would still compile but produce wrong SQL.

I'm going with a pure rename: parameterList for the placeholders and selectList for the aliased columns. These names match how each builder is used, parameters inside the UNION ALL row and the select expressions at the head of the query. I considered extracting the building into helper methods, but that changes structure for little gain. A rename keeps the diff reviewable and the behaviour provably identical. The separator logic, the empty-case fallback and the argument order all stay as they are; only the identifiers change, including at the string.Format call site.

Both builders are local to the method, so I don't expect any other file to need touching. A test for this should pin the generated command text. One property set should include a name with an underscore and one without, and another case should cover all values being blank, so any accidental swap of the two lists shows up as a different SQL string.